A resolver that fetches credentials for an add-on can return only the secrets and their OTP details. It cannot pass back the account's e-mail or UPN, or the domain tied to a private key's own credentials. It also cannot say whether the password may be viewed, used or copied. Both kinds of information should be carried back with the result.

The result class in the add-on namespace ends with OTPAccountName and OTPApplicationName. There is no place on it for the surrounding account details a resolver finds, such as the e-mail, the user principal name, or the domain of a private key's own credentials. A resolver also cannot limit what the caller does with the password. The business side is gaining AssociatedEmail and UPN on the credentials, plus a CanCopyPassword on CredentialsConnection that defaults to true, so the add-on result needs matching members. I am adding AssociatedEmail, UPN and PrivateKeyOverrideDomain as plain strings. I am also adding CanViewPassword, CanUsePassword and CanCopyPassword, each initialised to true. With those defaults, resolvers that never set the flags keep their current permissive behaviour, and only a resolver that explicitly withdraws a right changes anything.

Existing resolvers compile unchanged. The code that maps this result onto the connection still needs a look, to copy the new values across and to honour the flags in the UI. A test should pin down two things: a freshly built result grants all three rights, and a false set by a resolver survives the mapping.